Both m_GrayBuffer and the green-layer extraction carry their own copy of the same lock, copy and unlock sequence for a bitmap's pixel bytes. Keep a single shared way to read a bitmap's raw rows, so the two can't drift apart. Their output must stay exactly the same.

Right now m_GrayBuffer works out bytes per pixel from the pixel format and locks the whole bitmap read-only in its own format. It copies Stride times height bytes into an array, unlocks, and then indexes rows by data.Stride. m_ExtractGreenLayerBufferFromBMP in the BitmapFactory file repeats that sequence almost line for line. I'm pulling it into one internal helper next to the green extractor, m_ReadBitmapBytes. It returns the raw array and hands back stride and bpp through out parameters, since both callers need those two numbers to index pixels. I'm passing those values out rather than the BitmapData object, because the data is already unlocked by the time the callers use it.

The loops stay the same. Only data.Stride becomes the local stride. A bottom-up bitmap with a negative stride would break this the same way it does today. A test should check that gray and green buffers match the old output on 8-bit indexed, 24-bit and 32-bit images whose widths leave row padding.